The Resume button on the cave pause panel is wired only by an inline callback in the scene-building code, so the cave canvas handles pausing but not resuming. Resume should belong to the canvas, just as Pause does, so that pausing and resuming stay together.

Right now the cave canvas has a `PauseButton` field and registers its own `Pause` method, which calls `GameManager.Instance.Pause()` and shows `PausePanel`. Resuming is handled elsewhere. The Host builder creates "ResumeButton" with a lambda that calls `UnPause` and hides the panel. That splits one behaviour across two places, and the canvas knows nothing about its own Resume button.

I'll add a `ResumeButton` field and register a private `Resume` next to the `Pause` listener. `Resume` will call `UnPause` and hide `PausePanel`. The Host builder will then only create the button, assign `canvas.ResumeButton`, and attach the "cave_resume" label. I still need to check that the `Button` helper accepts no callback. I also need to confirm that the field is set before the canvas registers listeners, which is probably the same timing that `PauseButton` already depends on. A test should pause the game, tap ResumeButton, and check that the game is unpaused and the panel is hidden.